The bare name `Mode` in the `Entities` namespace is ambiguous or resolves to the wrong type. That breaks or muddles code in the speed gauge and in the replay-saving check, which mean the game-mode enum from `Contracts`. Every such use should name that enum without ambiguity, so the build works and readers can tell which type is meant.

`SpeedGauge` stores a `Mode` field. Its constructor takes a `Mode`, `GetSpeedRange` takes one, and the update path casts the byte from `ModeSource` to `Mode`. Another file compares `GetModeSetting().GetMode()` against `Mode.Option4` when deciding whether to save a job to disk. All of these mean the enum in `Contracts`. Inside `Entities`, though, the unqualified name probably collides with another `Mode` that is visible there, for example a type in `Entities` itself or one pulled in by another using. So the name no longer binds reliably to the right enum.

I'll write `Contracts.Mode` at each use site rather than rename the other type or add a using alias. Qualifying leaves the other type alone and makes the intent obvious where it is read. An alias would be another name to keep track of. Behaviour should not change: the byte cast and the `Option4` comparison mean the same thing once they hit the intended enum. I still need to look for any remaining unqualified `Mode` in `Entities` and at callers that construct `SpeedGauge`. A clean build is the main check. A test could confirm that `Option4` still blocks the save-to-disk path.